The add-player-tags menu item for clips has no way to be created that works out the player and team hierarchies on its own. Whoever builds the menu has to determine them separately before passing them in. The menu item should be constructible from the menu's full set of tag hierarchies and pick out the player and team ones itself. This keeps the player and team tag groups consistent with what the menu actually holds.

AddClipPlayerTagsGroupMenuItemViewModel keeps _editClips, _playerHierarchyIds and _teamHierarchyIds, and GetAllItems probably relies on those sets to tell player tags from team tags. I am adding a constructor that takes the existing tags, the hierarchy, allHierarchies, allTagDefinitions, the parent ClipHierarchyContextMenuViewModel and the parent clips, and passes them straight to the base. It then stores parentClips as _editClips. It fills the two id sets from allHierarchies using the GetPlayerHierarchies and GetTeamHierarchies extensions, which are probably in the Tagging.ViewModels.Hierarchy namespace, so that namespace needs a using.

I derive the ids from allHierarchies so the caller cannot supply sets that disagree with the hierarchies the menu shows. allHierarchies is enumerated twice, so a lazily built sequence is computed twice. That is harmless but worth noting. If there are no player or team hierarchies, the sets are simply empty.

Callers that build this menu item should be checked and moved to the new constructor. A test should confirm that, given mixed hierarchies, only the player and team ids end up in the sets and the resulting items are grouped correctly.